Picking a delimiter in the post-processor settings dialog does not stick. After choosing one, for example Space, and reopening the settings, the delimiter is not the one chosen. The choice should survive a save and reopen like the other format settings do.

The delimiter radio list in SettingsForm is bound through a two-way conversion. The forward direction turns a DelimiterKind into a key string taken from StringTable.gyy with one set of indices. The reverse direction compares the selected key against gyy lookups that use a different set of indices. Because the two directions use different table entries, the key coming from the radio list probably never matches anything on the way back, so the user's choice never reaches context.Delimiter. The fix is to use one consistent set of keys for Comma, Space and Char in both directions, and they must match the keys the radio buttons actually carry. That still needs checking against how delimiterList is populated. The default arm keeps sending unknown kinds to the same key as Comma.

The existing round-trip test sets several settings and then reopens them. I'll extend it: reach into the form through "_window", take the first page from "pageNavigator", find "delimiterList", and check the second RadioButton, which is probably Space. Then I'll assert that reopened.Delimiter equals DelimiterKind.Space. That pins down the reverse mapping. It covers only one kind, so Char stays untested here.